The static math helper class in namespace f only offers the clamp-style helper that ends in `return value;`. Code elsewhere needs floor, min/max for doubles and ints, absolute value and sign, so it can call this one class consistently instead of calling Math directly everywhere.

Right now the static class in namespace f ends with a single clamp-like helper that returns value. It has no rounding, min/max, abs or sign. The new callers, probably the frame-stepping and spline code and whatever else changes alongside, need those operations through this helper class. I'll add thin wrappers over System.Math: j for floor, F and e for double min and max, an e(double) overload for absolute value, g returning an int sign, and A and a for int max and min. The names are short and unclear, so each one gets a doc comment.

Plain delegation keeps the behaviour identical to Math, including NaN handling. Math.Sign throws on NaN, and g will do the same. The overloads of e differ in arity, so they don't clash. A and a differ only by case, which is fine in C#. I still need to check that callers resolve to the intended overload when they pass ints, since e(int, int) would widen to double rather than pick the int version. Tests should pin down that each wrapper matches Math for negatives, zero, and equal arguments.